The Athlete diorama's collider tuning does not let its boards play as designed. On board 2, aiming four pages up (52.5 degrees) onto the round bouncer should kick the ball back through the bubble into the pool, but the bouncer is too small for that. The tuning values also sit in mutable statics that nothing is meant to change.

The prefab code keeps the ball radius, bounciness, bubble and bouncer radii, the rounder's curve, wall height, short bar size and pool size as plain static floats. They are never reassigned, so being mutable only invites accidental edits. I'm turning them into consts and writing one comment that covers every value: the ball, the bounciness of walls and pieces (the pool's floor has none), the divers' bubbles, the bouncers, the rounder's radius in pips with its from and to angles, the side walls, the short bars in pips, and the pool trigger. PoolWidth and PoolHeight are built only from Pip, which is already const, so they can be consts too. The only value I am changing is BouncerRadius, from 0.28 to 0.32. With the smaller bouncer, the intended 52.5-degree shot on board 2 probably doesn't meet it squarely enough to send the ball back through Jane's bubble.

The Athlete playthrough test should pin this down. Its board 2 step needs to drag four pages up rather than one, then check for BumperHit1, the LAST COMPETITOR WIN line and the move to puzzle key 1. A larger bouncer changes where the ball goes on every board that uses one, so boards 3 and later need a look. The existing playthrough should also check that the run throws no exceptions.